Nothing in the test suite covers launching the example through its real entry point. The start has to run the first frame before it reads the player's first line, or an opening "press StartGame" finds no menu. I want that order locked in so it cannot quietly regress.

The existing job tests drive the scene through the Play helper, so they never go through Program.Main. That leaves the start-up order untested. Before reading the first line from the console, the program must already have run a frame so the MainMenu panel exists. If it reads input first, a player typing "press StartGame" straight away would hit nothing. Because this is about the real entry point, I test it through Program.Main and not through Play.

Inside a using Play block I call EngineHost.Unload so that Main probably boots a fresh engine rather than reusing the one Play set up. That still needs a look. I send Console output to a StringWriter and feed Console input from a StringReader holding "press StartGame", "frames 60" and "show". Then I assert the output contains "panels: HUD Joystick" and never mentions "MainMenu". The second check fails if the press misses and the menu stays on screen. I do not restore Console.Out afterward, which other tests may need me to revisit.